When a simulated run's feed has no entry for a component, for example a naphtha without C3H8, reading the run's simulation data gives NaN for that component. The correlated value for the run then comes out as NaN, and so do the standard error and the other normalisation statistics that the correlation analysis computes from it. A component missing from a feed really means that component is 0 wt%. It should be read that way, both in the database's simulation data and in the correlation analysis, so the statistics can still be computed. Inputs that are not components should stay NaN when absent.

Today both readers of a run's values return NaN whenever the run lacks the named value. One is the database's ReadSimulationData helper, and the other is the furnace-side Value(run, kind, name). NaN is right for a non-component input that was never recorded, or for a missing output. It is wrong for a feed component. The run XML probably lists only the components actually present in the feed, so a component missing from the run means zero weight percent. A single such run makes the evaluated correlation NaN for that run, and that NaN then spreads into the residuals and the standard error the analysis writes.

The fix belongs in the lookup, not in each caller. In both helpers, when the value is absent, the element is "in", and ComponentList.SpyroList.GetComponentByName(name) finds the name, I return 0.0 instead of NaN. Any other absent value stays NaN. I check the component list rather than defaulting every missing input to 0, because an absent FLOWR or COTemp defaulting to 0 would quietly produce nonsense. The ReadSimulationData summary and the Value return doc need rewording to say this.

The test should go through the real path. It imports a regression XML whose run 2 has no C3H8 in its feed, with C2H4 = 10 + 0.1·C3H8 and simulated values 14 and 10.5. First it checks that ReadSimulationData returns 0.0 for C3H8 in run 2 (data[0, 1]). Then it drives CorrelationAnalysisCtrl: it selects the single set under AnalysisF1 in the tree and clicks bUpdate. Run 1 fits exactly (10 + 4 = 14). Run 2 correlates to 10 against a simulated 10.5, so the expected standard error on the normalisation output is sqrt(0.25 / 2), compared to 9 places. That pins down both the zero default and that the statistics are finite and correct.

Alongside this, the simulation step now records FLOWR per coil, divides TotalFlow by NumberOfCoils, and sets ResTime to its reciprocal instead of taking the simulator's ResTime output. Its tests change to expect FLOWR / 4 on a four-coil type, 1050 total flow, and ResTime 1/1050. That change is separate from the absent-component read, but the two ship together.